Many private helpers in the converter's main pass, plus the enum that says where a statement pulled out of a line can be placed, have opaque names made of a prefix and a number. A few carry an odd copyright-style prefix. Reading a call site tells you nothing about what the helper does: extracting assignments from expressions, rewriting `is` patterns, converting enum members, handling `++` and `--`, and so on. That makes the code hard to review and hard to change safely. I want these helpers and that enum to have descriptive names, with conversion output exactly as it is today.

The main pass is a partial class spread over several files. Its helpers are named things like _g3957, _g3958, _g3959, _g3960, _g3962 and _g3963, and a couple have an unclear Copyright_LorriVik_ prefix. The enum _g2752 is returned by ExpressionHelper.Find_Statement_Position and passed to InsertSourceStatement and InsertConvertedStatement. It has the members None, IfBlock, SwitchBlock, DoWhileBlock and OtherBlock. The comment above Find_Statement_Position already explains it: it is the kind of block a line opens, which decides where an extracted statement can go. So the meaning is known, and only the names hide it.

I will give each symbol a name that matches what its body does. _g2752 becomes StatementPosition, which fits the method that produces it and the comment. _g3957 becomes ExtractAssignmentsWithinExpressions, because it pulls `(x = y)` and compound assignments out into separate statements and records ExtractedAssignmentWithinExpression. _g3958 walks backwards over whole-word `is` and rewrites pattern declarations, so it becomes ConvertIsOperator. _g3959 splits enum member lines on commas, so it becomes ConvertEnumMembers. _g3960 drives the `++` and `--` handling, so it becomes ConvertIncrementsWithinExpressions. It calls a classifier, ClassifyIncrementOperator, and the prefix and postfix rewriters, ConvertPrefixIncrement and ConvertPostfixIncrement. The prefix rewriter inserts a converted statement; the postfix rewriter inserts a source statement after the line. The calls into other classes get the same treatment: _g624._g639 becomes ArgumentHelper.RemoveUnchecked, and _g1203._g1204 becomes CastConversion.ConvertCastExpressions. Sibling helpers get readable names too, such as AddHexLiteralSuffixes, ConvertLogicalOperators, ClassifyKeywordLine and FindEnclosingLoop.

I could leave the names alone and add comments, or add aliases. Comments drift from the code, and aliases would leave two names for one thing. A straight rename is the only option that fixes every call site. I keep Find_Statement_Position as it is. Its name is already readable, and renaming it too would spread churn into every caller for little gain.

A rename must reach every reference, or the build breaks. That includes the recursive call inside ExtractAssignmentsWithinExpressions after a compound assignment is extracted. It also covers every local declared with the old enum type, the comparisons against its None member, and the reassignment to IfBlock when InsertConvertedStatement reports that it inserted an If. Because the class is partial, callers live in other files. ConvertKeywordLine calls ClassifyKeywordLine, for example. The enum declaration itself, and the helper classes behind _g624 and _g1203, need their own renames where they are defined. I also need to check that no new name collides with an existing member or type. StatementPosition in particular must not clash with anything already in the namespace. ConvertLogicalOperators must not collide with another overload in the partial class.

This is a rename only, so logic, argument order, ref and out parameters, and string literals all stay the same. I will resist fixing anything I notice along the way. Mixing behaviour changes into a rename would make it hard to review. Any such fix belongs in a separate change.

As for testing, the first check is that the whole project compiles. The existing conversion tests should then produce byte-identical output. It is worth pinning down the cases these helpers cover: inline assignments in conditions, a `switch` on an assignment, `is` patterns with and without negation, prefix and postfix increments inside expressions, and enum members with hex values. It is also worth checking that Find_Statement_Position maps each keyword family to the right StatementPosition member, so the rename shows no hidden change in placement.